The sun-position code in the screenshot namespace works, but it is hard to read. Numeric literals carry redundant (double) casts. A variable named universalTime actually holds a day number, and hour1 actually holds the hour in universal time. The final vector is stored in a temporary only to be returned on the next line. This makes the astronomy harder to check against reference formulas and invites mistakes when someone edits it. I want the code cleaned up so names match meanings and the noise is gone. The numeric behaviour must stay exactly the same.

The solar routine, FNsun, takes a day number d and derives obliquity, perihelion longitude w, eccentricity e and mean anomaly M as linear functions of d. Each base constant has a (double) cast in front of it, such as 23.4393, 282.9404, 0.016709 and 356.0470, and so do 1.915 and 0.020 in the equation-of-centre return. These literals are already double in C#, so the casts do nothing and only clutter formulas a reader wants to compare with published ones. The caller's longitude / 15.0 term also casts longitude and the literal. I will drop the literal casts, and drop the longitude cast after checking the parameter's type.

The naming problem sits in the method that returns the sun direction vector. It computes hour % 24.0 - timeZone into hour1, which is the hour in universal time. It then passes that to FNday and stores the result in universalTime, but FNday returns a day number, not a time of day. That value goes into FNsun, whose parameter is d, the day number. A reader seeing universalTime next to hour1 could easily add the wrong one into localMeanTime. I will rename hour1 to universalHour and universalTime to dayNumber, so the sidereal-time line reads as mean longitude over 15, plus 12, plus universalHour, plus longitude over 15.

The sunVec temporary is assigned and then returned unchanged, so returning the new dvec3 directly is equivalent. I am keeping the existing comments, including the notes that trueNorthOffset is not applied and that FNsun's return value goes unused by callers here. Those describe current behaviour, and this task does not change behaviour.

For edge cases, removing a cast from a double literal cannot change its value. The one place to verify is longitude. If it is a double, or an integer type, longitude / 15.0 still divides in floating point because 15.0 is a double. If it were a float, dropping the cast would widen it implicitly, which gives the same result. The hour % 24.0 expression and the timeZone subtraction are untouched, so negative or over-24 universal hours still reach FNday as before. The renames are local variables, and FNsun's signature does not change, so no other code needs editing.

A test should pin the output before and after. I would call the sun-vector method with a fixed set of dates, hours, time zones and latitude/longitude pairs, including a time zone that pushes universalHour below zero or past 24. I would assert that each component of the returned dvec3 matches the current values exactly, not within a tolerance, since the arithmetic should be bit-for-bit identical. A similar check on FNsun's ref outputs RA and delta for a few day numbers would guard the constant cleanup.